The TurnManager's field holding the RecruitmentManager is misspelled "recruitementManager". The name should be spelled correctly so the code reads cleanly and matches the type it holds. This is part of a wider naming tidy-up across the scripts, and behaviour must not change.

TurnManager keeps a private reference named recruitementManager. Awake fills it by looking up the RecruitmentManager component by string, and ProcessTurn calls OnTurnComplete on it before calling OnBuildingComplete on characterManager. The extra "e" is only a spelling slip. It makes the field harder to search for and it does not match the RecruitmentManager type. I am renaming it to recruitmentManager in its declaration and at both uses. The field is private, so nothing outside this class can refer to it. It is also not serialized, so no scene or prefab data is keyed on the name.

I am leaving the string-based GetComponent calls in Awake alone, although other scripts in this cleanup drop redundant casts. Switching to the generic form would be a separate change, and I want this one to be a pure rename. There is no new behaviour to test. The check is that the project still compiles and that ProcessTurn still calls OnTurnComplete and then OnBuildingComplete, in that order.